Shipment editors that edit several shipments at once can already bind check boxes, text boxes and value drop-downs through the shared binding helpers. They cannot do this for a ShipmentTypeComboBox whose free-form text is the bound value. Such a field should show one shared text, or a multi-valued state when the selected shipments differ. On save, it should write back only when the user has a single value showing, so mixed values are not overwritten.

The binding helper already pairs apply and read methods for each kind of control. ApplyMultiValue and ReadMultiValue handle a ShipmentTypeComboBox by its selected value. ApplyMultiCheck and ReadMultiCheck handle check boxes. Nothing covers a combo box bound by its Text. The carrier editors are moving from the older LoadValue/SaveValue style to the ApplyMulti/ReadMulti pairs, so editable combo text needs its own pair to keep the pattern consistent. I add ApplyMultiComboText, which goes through the shared ApplyMulti routine used inside a ControlUpdateScope. It sets comboBox.Text for the first item, needs nothing extra to clear the control when values differ, and toggles comboBox.MultiValued.

For reading, the combo box already has WhenSingleText, so ReadMultiComboText just hands the action to it. The action then probably gets skipped while the box is multi-valued. Reusing ApplyMulti, rather than writing separate comparison logic, keeps the "a differing one makes it multi-valued" rule the same for every control type. A test should check three things: two identical texts leave MultiValued false with the text shown; two differing texts set MultiValued; and reading from a multi-valued box never calls the action.